The licence dialog tests leave the main window's timer stopped. Opening the licence and support dialog the way Help > licence does stops that timer, and only closing the dialog as the user would starts it again. The tests just dispose the dialog at the end, so any test that runs later and waits on the main window's timed work can stall or fail depending on run order. Each licence test should leave the application as a user would after closing the dialog, so that later tests do not depend on which tests ran before them.

The tests build the dialog through LicenceDialog(), which opens frmIncidentReport on the licence tab with the licence read. Each test wraps it in a Using block, drives buttons and text boxes, checks the results, and lets the Using end. LicenceInitialize stops the main window's timer when the dialog starts, and the dialog starts it again on closing. Disposing a form through Using probably does not go through the closing path that restarts the timer. So after the first licence test the timer stays off for the rest of the run. Tests that pump until main-window state changes, such as waiting for mainLoadSequence to reach 0, then depend on running before the licence tests.

The fix I want is to close the dialog the way the user does: call report.Close() as the last step of each test, inside its Using and after the last assertion. The alternative the code suggests is restarting the timer directly from the tests, or resetting it in a shared teardown. That would copy the dialog's own close logic into the tests and could drift from it. Closing the form keeps the tests on the same path as the real Help > licence flow. I also want to update the comment on LicenceDialog to say that the dialog is closed as the user closes it, and why.

Where Close goes matters. In the mail-request and report-send tests the dialog sits inside an outer Using for MessageBoxAnswer, sometimes nested further. Close must come before those blocks end, so that any box raised while closing is still answered rather than left hanging. In the key-entry test, Close has to come before mainLicence_V2015 is reset to Nothing, so the dialog closes with the same licence state it was tested with. In the test that runs LicenceDialog() twice in a row, each dialog needs its own Close, not just the last one.

I need to check every test that opens the dialog this way and give each one a Close at its end. I should also check that closing does not upset the hidden-modal handling in frmIncidentReport_VisibleChanged, which gives the other windows back when the modal dialog hides. A good test runs a licence test first and then one that waits on the main window's timer, and expects the second to pass just as it does when run alone.